The background list in the card-printing form (TabTlo) should show the bare file names from the TLO folder. Today the names can come out mangled or cut off, for example when running under Mono. The user picks a background by that name, so each entry has to be exactly the file's name, such as zalvanix_pionowe.jpg.

The form now gets full paths from My.Computer.FileSystem.GetFiles on FolderPlikow & "\TLO\". It strips the prefix by taking Len of that string and calling Mid from the next character. The old comment admits the weak point: every returned path must begin with exactly this prefix. Any normalisation by the runtime breaks that. Under Mono, "\" is an ordinary character in a name, so the path that comes back probably differs in length or form from the string that was asked for. The fixed-length cut then drops or keeps the wrong characters.

I'd rather not rely on the prefix length at all. Dir with a "*.*" pattern gives bare names on Windows. Under Mono it gives the whole literal name, so I keep only what follows the last "\" found with InStrRev. When there is no "\", InStrRev returns 0 and Mid from 1 keeps the whole name, so the Windows case is covered. Path.GetFileName would not help under Mono, because it wouldn't treat "\" as a separator there. An empty folder gives "" on the first call, so the loop adds no rows.

A test should copy one background into TLO, open the form, and check that TabTlo's first cell is exactly "zalvanix_pionowe.jpg".